In three failure paths of this Android helper code, cleanup calls a non-recursive directory delete. If the temporary folder still holds files, that call throws and the exception escapes. The cleanup should be best-effort: a folder that cannot be removed must not turn an ordinary null result into a crash.

In each of these three failure branches the code checks that folderPath is not null, calls Directory.Delete(folderPath) with no recursion flag, and then returns null. The first site already has a comment saying that a non-recursive delete throws when the folder is not empty and that the exception is not caught. So any leftover file, for example a partial write from the failed operation, makes the cleanup itself throw. The caller gets an exception instead of the null it expects.

I could switch to the recursive overload, but that could wipe contents the helper does not own. I want to leave the folder in place when it is not empty, so I wrap each call to swallow IOException only. Other exceptions, such as UnauthorizedAccessException, still propagate. That matches the narrow case the comment describes. I also update that comment to say the exception is ignored. A test should leave a file in the folder, force the failure path, and assert null comes back without throwing and the folder still exists.